The line-series legend view code is very hard to maintain. Several members it relies on have unreadable names: the accessor for the series' point views, the one for the series definition, the NaN display setting, the two style-application overrides, the internal selected and unselected styles, and the field that holds the series model. Anyone tracing how a legend line is connected, styled or highlighted has to reverse-engineer what each call means. Please give these members descriptive names throughout, so the code reads the way its comments already describe it. Rendering behaviour must stay exactly the same.

Today the class builds its connected segments by filtering `omx()` for points that are not `_isFiltered()` and grouping them. It decides connection in `ShouldConnect` by comparing `GetShowNulls()` with `__neefe88bc224c114c7f95d5e9()`. It styles the stroke through two overrides, `__n77022c4c9bd86bc2abff74ba` and `__n3114c4ff5dc468eb97abec67`, and reads palette, plot config and selection styles through `omy()`, `onb()` and `ond()`. The gradient pass reads the model from a field called `omw`. The comments around these calls are clear: palette default, then series color, then value gradient, and selection layered before hover. The names at the calls are what make it hard to follow, and it is unclear what each one stands for.

From how each member is used, I can work out its meaning. `omx()` returns the point views, because it is iterated as `TPointView` and its values feed the gradient min and max. `omy()` is the series definition, since it exposes `_getPaletteColorProvider`, `_getDvConfigOption` and `_plotConfigOption`. The long name in `ShouldConnect` is the counterpart of `GetShowNulls` for NaN values. The first override applies `GetDefaultLineStyle()`, and the second applies palette, series and gradient colors. That makes them the default-style and custom-style steps, and the render order makes this visible. `onb()` and `ond()` sit at the selected and unselected branches respectively. So the new names are `GetPointViews`, `GetDefinition`, `GetShowNaNs`, `ApplyDefaultStyles`, `ApplyCustomStyles`, `InternalSelectedStyle` and `InternalUnselectedStyle`. These follow the `GetShowNulls`/`ApplyStrokeStyle` style the class already uses.

I am renaming rather than wrapping the old members in well-named helpers. Wrappers would leave two names for the same thing, and the overrides cannot be wrapped at all. `ApplyDefaultStyles` and `ApplyCustomStyles` are `protected override`, so the declarations in the base class must be renamed in step. Every other derived view that overrides them must follow too, or the build breaks or, worse, a method silently stops overriding. The accessors are probably declared on the same base class, and their definitions and any other callers need the same rename. That still needs a look across the project. The new shape and curve base classes are arriving alongside, so consistent naming there matters.

The field `omw` needs care. In `ApplyCustomStyles` it is copied into a local of type `TSeriesModel` before `_getGradientColorScale()` is called. When I give the field a readable name, I have to make sure the local does not end up with the same name and shadow it. Otherwise the initializer refers to the unassigned local instead of the field, which the compiler rejects. That line needs a careful check once the field's new name is settled.

The behaviour must not move. The `ShouldConnect` early return still requires both `showNulls` and `showNaNs` to be non-zero. The render pass still clears the style, then applies defaults, custom colors, series styles and the interaction style, in that order. The selection branch still applies DV config, then plot config, then the internal style, then any `apiSelectedStyle`. Hover is still applied last. Since I am only renaming identifiers, none of these conditions or orders change, and I keep the existing comments as they are.

For tests, a successful build across all derived views is the first guard against missed overrides. Beyond that, I want a rendering test for a line legend with a palette color, an explicit series color and a gradient scale, asserting the final stroke color. That pins the precedence and proves the gradient still reads the model. Another test should run with filtered, null and NaN points under each `ShowNulls` combination and check the segment grouping. A third should check selected, unselected and hovered states to confirm the style layering is unchanged.